The codebase still uses the old Melbetix name in its namespaces and in several shared helper types. This covers the SuperLucky gameplay namespaces, the Unity audio and event libraries, the audio facade and the debug logger. The project now goes by Playful, and the leftover name is confusing. It also leaves the code in a half-renamed state. Every namespace and these helper type names should use Playful instead. Gameplay behaviour must not change: the context prompt, for example, still plays its up and down sounds and sends the same button events.

This file is the context-prompt component in Melbetix.SuperLucky.Gameplay.Context. It imports fourteen Melbetix namespaces and calls MelbetixAudio.PostEventAt with _sfxUp and _sfxDown when the prompt appears or hides, if sendButtonEvent is true. Nothing in it is broken. It just has to follow the project-wide move from the Melbetix prefix to Playful. Other files are making the same move: NpcSpeaker, the mine-cart and ball motors, and the motor base all switch their usings and namespaces. They also switch their audio and debug calls to PlayfulAudio, PlayfulAudioObject and DebugPlayful. So the audio facade must now exist under that name in Playful.Unity.Audio.

I am doing a straight rename. A type alias or a using alias to keep the old names alive would only leave the confusion in place. A mechanical rename keeps the logic untouched. In this file that means rewriting every using, the namespace declaration, and the two audio calls. The arguments stay the same, _sfxUp or _sfxDown plus transform.position, and so do the ContextButtonEvent calls around them, with their immediate flag and null check.

The main risk is a missed reference that breaks the build. Each namespace I import, such as Playful.Events, Playful.SuperLucky.Camera and Playful.Unity.Events, has to be declared under the new name wherever it is defined. Anything else that refers to Melbetix.SuperLucky.Gameplay.Context also needs a look. That probably includes serialized references or assembly definitions that name namespaces as strings. There isn't much to unit test here. The checks that matter are that the project compiles with no Melbetix identifiers left, and a quick play check that the prompt still shows and hides with its sounds.